Entering a dungeon through the portal window cannot finish today. The map cannot say which of its chunks make up the boss stage, which of those may be shown, or how high the ground is inside the stage. All three calls throw NotImplementedException, so the stage never builds and the boss fight never starts. The wanted outcome is a boss stage that is a small square in the middle of the loaded chunk area, with the rest of that area left empty. Its outer ring is generated but not displayed. Stage-relative height queries give 0 outside the stage.

Map already knows its chunk rect: the chunks array, chunkRectWidthX and chunkRectWidthZ, and the offsets chunkRectMinX and chunkRectMinZ. It also has GetPrecipitationHeight and GetChunk. The three boss-stage methods, GetPrecipitationHeightInBossStage, GetAllChunksInBossStage and GetAllVisibleChunksInBossStage, simply throw. So whatever builds the stage round its portal fails as soon as it asks which chunks to fill or where the floor lies.

I want to define the stage as a centred square, BOSS_STAGE_WIDTH = 8 chunks on a side, and have one predicate, IsInBossStage(chunk, ring), answer both list questions. The bounds run from (chunkRectWidthX − width)/2 + ring inclusive to (chunkRectWidthX + width)/2 − ring exclusive, and I compute them relative to chunkRectMinX/Z so they follow the rect wherever it sits. Ring 0 gives all the stage's chunks. Ring 1 drops the outer border, so that ring is generated and lit but never shown, which avoids seams at its edge. I could have written two separate loops with different bounds, but a shared helper, GetChunksInBossStage(ring), keeps the two lists from drifting apart.

On edge cases: null chunks count as outside. For the height query, GetChunk on x>>4, z>>4 may return null for a column outside the rect, and the predicate then yields false, so the query returns 0. I reuse chunkRectWidthX for the z bounds as well, which assumes the rect is square. That probably holds, but it is worth checking against chunkRectWidthZ. The loop still iterates over chunkRectWidthZ for z.

Other pieces have to land too. UIMessage.ShowMessage(text, isError) has to exist, EntityBoss has to report IsBoss, BlockPortalBoss needs a hit that opens the portal window, and the scene needs boss creature prefabs and spawn positions. A test should enter the dungeon, wait for loading, and then check the stage's blocks. It should derive the floor from GetPrecipitationHeightInBossStage(-1, -1) − 3, expect PortalBoss at (0, floor, 0) with PortalSpace above it, and expect Air far outside at (-100, floor, -100). It should also check that the player stands at floor + 2, and then follow the boss fight and the return trip through the portal.